When a resource background shape view is hidden, its optional highlight stays visible while the background and foreground disappear. This leaves a stray highlight on screen after the close-area window hides or resets. Hiding the view should switch off everything it shows, highlight included.

Right now the show path of ResourceBackgroundShapeView sets the background and foreground colours from the player's colour and enables the highlight when one is assigned. Hide disables only background and foreground. The comment even says Hide never touches the highlight, so once it is on, it stays on. That is the bug. Anything that hides the view leaves the highlight glowing by itself. The window that owns these views probably calls Hide on them in its own Hide.

The fix is for Hide to also disable the highlight, behind the same null check the show path uses, because the field is optional. I don't want Hide to start destroying or re-colouring anything. A plain enable/disable matches the other two components. The active variant still leaves the highlight as it is, so I'll just update the comment to say Hide now turns it off. A test should pin three things: show then Hide leaves the highlight disabled, a view with no highlight assigned hides without error, and showing again re-enables it.